When the authorization code exchange fails, the error only reaches the console. The authorization looks successful, and the wrong details are probably saved over the working tokens. A failed token refresh also seems to stop the background refresh for good. Authorization should visibly fail and keep the saved tokens unchanged. A failed refresh should be retried shortly afterwards, so the session keeps working.

Today CreateAccessToken catches every exception, writes the message to the console and returns normally. Its caller cannot tell that anything went wrong. The configuration window then probably saves its fields, including a wrong client secret, over the good tokens. I will keep the console message and rethrow, so the failure reaches the caller and nothing gets saved. The doc comment has to say this. The alternative is returning a flag, but that means every caller must check it, and a rethrow fails loudly. While I am in this method and the refresh request near it, I will wrap the request stream in using. Today, if Write throws, the stream is never closed.

The refresh side probably lets exceptions out of UpdateTokens. In CheckingToUpdateTokens that likely ends the watcher thread. I will catch the exception there, log it, and retry after 2 seconds. I wait on the cancellation handle rather than sleeping, so shutdown still stops the loop at once. Two tests should pin this down. In the first, authorize with a wrong secret: PerformClick throws WebException, and the saved secret and access token stay the same. In the second, break the refresh token: nothing is saved, and once the token is restored the next retry succeeds.